The mapper methods that write a model into a table row have misleading or generic names. The SubArea mapper's writer is called AreaToRow, and other mappers use names like CauseToRow for a discipline or plain ToRow. The task is to name each mapper method after the model it handles, so callers read clearly and nobody confuses one model's mapper with another's.

The SubArea service calls SubAreaMapper.AreaToRow in three places: when editing, when soft-deleting, and in SetFieldsSubArea. That method fills a supplied DataRow from a SubArea through ObjectMapper.MapperObjectToTable. The reader RowToArea has the same problem. Both names point at Area, although the model is SubArea. The same drift appears elsewhere: DisciplineMapper exposes CauseToRow, EventMapper and OriginMapper use a bare ToRow, and the cause mappers share CauseToRow. I'm renaming them to a consistent pattern, so SubAreaMapper gets RowToSubArea and SubAreaToRow.

This is a pure rename, so behaviour has to stay identical. The row is still updated in place and CheckIn still persists it. I prefer renaming over adding aliases beside the old names, because aliases would keep the ambiguity alive. Every caller has to move with the rename, including ones in files I haven't opened, and a build will catch any I miss. There is no new logic to test. A compile plus the existing edit and delete tests should be enough to confirm the row contents don't change.